The config tests no longer match the game data. The first day carries no quests, because its quests' scripts are hidden, so its only row has an empty QuestID. The Guestroom quests now belong to day 1, with IDs of the form Q_Guestroom_1_x. The tests still expect two Guestroom quests on day 0, look up Q_Guestroom_0_2, and resolve every day's quest. They should follow the data as it is, treat a quest-less day as valid, and keep checking everything else. A stale test hides real regressions in the config loading.

The day-walk test checks each row of the day/quest sheet. It asserts that the day base info and the chapter base info exist. It then fetches the quest by day.QuestID and walks its RequireQuestID, asserting that each required quest exists. With the first day now holding a single row whose QuestID is empty, that lookup probably gives nothing, and the loop over RequireQuestID fails. Two other tests have the same problem. The spot check still expects two quests for ("CH_Guestroom", 0), and the Lua reload test asks for Q_Guestroom_0_2 and expects it to require Q_Guestroom_0_1. Those quests now sit on day 1 under their new IDs.

One option is to drop the quest checks from the day walk, or to filter the sheet for rows that have quests. I would rather keep the walk as it is and skip only the quest part of a row whose QuestID is the empty string. The day and chapter assertions still run first, so the quest-less first day is still checked as a valid day of a valid chapter. Every other row still has its quest and that quest's prerequisites resolved. I match exactly on "" because that is how the first day's row is described. Any other missing quest should still fail loudly and not be skipped quietly. A short comment will explain why the empty row exists, since the reason (hidden quest scripts) is not obvious from the test.

The spot check moves to day index 1 and still expects two quests. In the Lua reload test, Q_Guestroom_1_2 should require Q_Guestroom_1_1 as its first prerequisite. The other values in that Lua call stay as they are: IsLoading false, BombGoldBonus 10, and the "Hammer" translation.